In EmptyFolderCleaner, the main routine uses a row of counters named i, i2, i3 and i4. The names say nothing about what each one counts. This makes the code hard to follow. That is worst in the restore loop, where two of them advance together, and in the log output, where one of them feeds the count written between the "|||" markers. I would like the loop variables and counters renamed so each name tells its role: the argument index, the XML node index, and the tally of folders actually deleted. Behaviour, output and log format must stay exactly the same.

Right now the method declares `int i = 0, i2 = 0` and then loops over `args` with `i3`, stripping one pair of surrounding quotes from each argument. Later the restore branch selects every `//Folder` node, declares `i4`, and runs a loop that advances `i` and `i4` together. Inside, `xnlNodes[i4]` is used for both the `Index` attribute and the `InnerText` target path. In the delete branch, `i2` is bumped only after a folder has really been removed, moved or recycled. At the end it goes into the log between "|||" markers. The comments already have to explain what each of these numbers means, and that shows the names are not doing the job.

None of this is a functional defect. It is readability. Someone reading `xnlNodes[i4]` has to look back to learn that `i4` is a node index. Someone reading `"|||" + i2` has to hunt for the increment to learn it counts deletions. I'll rename `i3` to `iArg`, `i4` to `iNode` and `i2` to `iDeleted`. The short prefix style matches the existing `i` and keeps the lines about the same length. Longer nouns like `argumentIndex` would stretch the already long error-string lines for no real gain. I'll leave `i` itself alone. It is shared between the restore loop's condition and whatever else uses it in the method, and I have not traced every use of it. Renaming it would widen the change beyond what I can check with confidence.

Another option is to drop `iNode` and index with `i`, since the two always move in lockstep. But `i` starts from whatever value it holds at that point. It is 0 only if nothing earlier has changed it, so merging them could change behaviour. A pure rename keeps the meaning exact. I will also update the two comments that name the old variables, so they do not go stale.

As for edge cases, a rename in C# is checked by the compiler. Any missed occurrence of `i2`, `i3` or `i4` would fail to build rather than quietly change behaviour, unless a same-named variable exists in an outer scope. I'll search the file for leftover uses after editing. The log line format must stay byte-identical, because the comment notes the "|||" count can be parsed from the log, and something probably reads it. Only the variable name inside the expression changes, not the string pieces.

For testing, I would run a delete pass over a tree holding a known number of empty folders. The check is that the log still contains "|||N|||" with the right N. I would also run a restore from a backup index with several Folder nodes, to confirm each folder returns to its recorded path. Quoted arguments should still have their surrounding quotes removed.